Packing two values x and y into a single int gives wrong results. The sign of y is never recorded, x's flag is set for almost any non-zero x instead of only negative ones, and one flag bit is lost. Both signs must survive packing so distinct pairs give distinct keys.

The method builds a two-bit flag value in ret, then ORs it with x's low 15 bits in bits 15 to 29 and y's low 15 bits in bits 0 to 14. Both flag tests check x against int.MaxValue, so they fire whenever any low bit of x is set, not when x is negative, and y's sign is never looked at. The comment next to them even describes this. ret is shifted left once after each test, so the two flags end up at bits 2 and 1. Shifting that by 30 pushes the x flag past bit 31, where it is lost, and puts the other flag in bit 31.

I mask with int.MinValue so each test reads the sign bit, test y for the second flag, and shift by 29 so the flags land in bits 31 and 30, just above x's field. That keeps the existing extra shift of ret and only changes the final offset. The comment should say the flags record the signs of x and y. Any code that unpacks this value probably needs a look to make sure it reads the flags from those bits. Tests should check that (1,5), (-1,5) and (1,-5) all pack differently, and that positive inputs leave bits 30 and 31 clear.